Changing a supplier row's status in the order's supplier grid has two faults. The order-level flags for "requested" (FOR) and "ordered" (BES) are worked out from the row's old status rather than the value being entered, so they lag one edit behind. Editing a status cell whose old value is null throws an exception. Both should work on the first edit.

When a status changes, the code loops over every row in t10bestilling_supp and sets b_forespurt or b_svart from dr["status"]. The edit event probably fires before the value is stored, so the row being edited, multirow, still holds its previous status. I will substitute s_newvalue when dr is multirow and read the stored column for every other row. That way the loop sees the new state without writing the value into the row early, which could clash with the grid's own commit or with a cancel. The status-edit handler also calls ((object)jtevents.OldValue).ToString(), which fails on a fresh or empty row. Convert.ToString turns null into an empty string, so CheckStatusValue receives "" for a missing old status. I still need to check that CheckStatusValue accepts "" as a valid "no previous status". NewValue is still dereferenced directly, and the comment should say so.

The other module has the same loop and the same OldValue call, so it gets the same two fixes. Tests should cover three cases. First, changing the only supplier row to BES sets the ordered flag immediately. Second, changing a row away from FOR clears the requested flag when no other row is FOR. Third, editing a row with a null status no longer throws.